Jurisdiction text that names Maharashtra's UDCPR (for example "UDCPR 2020") currently resolves to BMC Mumbai DCPR. This is because "UDCPR" contains "DCPR". Such text should resolve to the Maharashtra UDCPR jurisdiction so that the correct municipal rules are applied.

The parser trims and upper-cases the raw text and then checks branches in order, with the earliest match winning. The BMC branch fires on "BMC", "MUMBAI" or any occurrence of "DCPR". Every "UDCPR" string contains "DCPR", so a plain "UDCPR" input never reaches the Maharashtra_UDCPR branch. That branch is effectively reachable only through "MAHARASHTRA" or "PUNE". The fix is to make the BMC branch's "DCPR" match ignore text that also contains "UDCPR".

I could reorder the two branches instead. But the comment says that naming several places resolves to the earliest branch, so "Mumbai ... UDCPR" should still give BMC. Excluding UDCPR only from the DCPR clause keeps that precedence, and BMC and MUMBAI still win. One consequence is that text containing both "DCPR" and "UDCPR" with no Mumbai or BMC goes to UDCPR, which seems right. Tests should pin down several cases. "UDCPR" and "UDCPR 2020" should give Maharashtra_UDCPR. "DCPR 2034" should give BMC. "Mumbai UDCPR" should give BMC. Blank input should still give the national baseline.